The theory test that checks definer errors abort with the signal name does not really set up its first case. When the hardwired controller runs both s1 and s2, only s1 assigns o, so "Multiple definitions of signal 'd.o'" is not what that program actually does. Each case should build a datapath that truly causes its own error. The no-definition case must keep working.

Right now DefinerErrorsAbortWithTheSignalName builds one fixed datapath. In it, sfg s1 assigns o = 1 and sfg s2 only does $display(o). Only the controller text changes from case to case. For the fsm case that fits: state a runs s1 in cycle 0, and in cycle 1 state b runs s2 alone, which reads o with no definition. For the hardwired case, s1 and s2 run in the same cycle, but o is assigned once. So the expected message "Multiple definitions of signal 'd.o'" in cycle 0 does not follow from the program. The test either fails, or it passes for the wrong reason.

The datapath body has to change per case, and not just the controller. I'll make the body of s2 a new leading parameter of the theory. The hardwired case gets "o = 2; $display(o);", so two sfgs both drive o in cycle 0. The fsm case keeps "$display(o);". The result type, heading and error messages stay as they are. A separate test method for each error would work too, but one parameter keeps the shared setup in one place. The test should pin the cycle number in the heading as well as the named signal.